On the application update setting edit page, a setting cannot be saved unless a pre-update time is entered. Leaving that field blank makes the save fail. Admins need to be able to save a setting with no pre-update time, while real dates still save as before.

Right now the save handler sets status to 0, copies the app code, and then runs txtPreUpdateTime.Text straight through Convert.ToDateTime. On empty text that throws a FormatException before ApplicationUpdateSettingService().Save is reached, so a blank field blocks every save. That includes edits of records that probably have no time stored. The fix is to treat empty or whitespace-only text as "no time" and store null, and to parse only when something was typed. This needs apPreUpdateTime to accept null. I should confirm the model property is DateTime? and that the column and the service allow nulls.

I'll keep Convert.ToDateTime for non-blank input rather than switching to DateTime.TryParse. Quietly turning a typo into null would lose what the admin meant, so text that can't be parsed still throws, as it does now. The comment needs rewording to say this. Tests should check three things: blank and whitespace-only input save with a null time, a valid date saves unchanged, and unparsable text still raises an error.